Buying a dress by watching ads should advance the matching "buy hat / cloth / shoes / accessory" quest exactly once per purchase. Right now the ad path keeps its own copy of that bookkeeping, so quest progress is at risk of drifting from other ways of buying.

Once the watched-ad count reaches `adsCount`, this handler switches on `e_Dress` and calls `QuestDataContainer.AddQuestCount` with `Buy_Hat`, `Buy_Cloth`, `Buy_Shoes` or `Buy_Acc`. Then it calls `DressBoughtData.SetBoughtDress(buttonValue, true)` and `ActiveButton()`. Quest credit for buying is moving to a single shared place that every way of marking a dress as bought goes through. That shared place is probably the bought-dress bookkeeping, but I still need to confirm where it lands. If the switch stays here too, an ad purchase is counted twice. So I drop it and leave `SetBoughtDress` and `ActiveButton` exactly as they are.

I prefer this over keeping a per-caller switch, because each purchase path would have to repeat the same enum-to-quest mapping. Any path that forgot it would undercount. I need to check two things: that the shared location uses the same four-way mapping, and that marking a dress that is already bought does not count again. The Home test should pin this down by asserting that `Buy_Hat` goes up by exactly the expected amount after the ad sequence finishes and the dress is bought.